A non-Fatal bug that steps down a row currently moves onto the cell below even when another bug is already attached there. Two bugs then share one cell, which breaks the board's one-bug-per-cell bookkeeping. A bug should step down only onto a free cell and otherwise wait where it is.

Right now, in the branch for bug types other than the special one handled above, a bug with Board_Y below 7 always sets AttachedToCell to CoreLogic.Bubbles[Board_Y + 1, Board_X]. It then animates there with base.MoveTo and checks for gift collisions when the move finishes. Nothing checks whether that cell's AttachedBug is already set. Columns are walked from the left, so a Medium bug further left can step down and aside onto the very cell a Small bug is about to step into, and the two then collide.

The fix I'll use is to test AttachedBug == null on the target cell before reattaching and moving. If the cell is taken, the bug simply stays put this round. I'm keeping the Medium-specific follow-up outside the guard, so it still runs whether or not the downward step happened. A test should place a Medium bug in column 0 and a Small bug in column 1, both on row 2, then play a round. It should pin down that the Medium bug ends on cell (1,3), that the cell reports it as its AttachedBug, and that the Small bug is still on (1,2).